The timer's IsRunning property reports the wrong state. It is true on a freshly created timer that was never started, and it stays true right after Stop is called. Callers that check it to decide whether to start or stop the timer act on bad information. It should say whether the timer has been started and not yet stopped.

Today IsRunning returns the negation of _cancellation.IsCancellationRequested. Stop cancels the old source, but it does so through Interlocked.Exchange, which first swaps in a new, uncancelled CancellationTokenSource. The property then reads that new source, so it reports true immediately after Stop. The field is probably also set to a live source at construction, in which case a timer that was never started reads as running too. Each Start captures its own cts, so the token can only tell a tick whether it was cancelled. It cannot tell the object whether it is running.

I'll track a separate _isRunning flag. Start sets it and Stop clears it, and the doc comment will say what it means. Trying to read state from the swapped token would mean giving up the swap design that lets a later Start run while older ticks are cancelled. The flag is defined by Start and Stop only. A one-shot timer that has fired still reads true until Stop. Whether any caller needs completion tracking still needs a look.

A test should pin down that IsRunning is false on a new timer, true after Start, false after Stop, and true again after a restart.